The stage-start test only covers stage 2, so it checks just one background (st1_1) and one starting time (2 minutes). Stages with a different background or a longer timer could regress without any test noticing. The same checks should run on several stages: the walk-in, the HUD, the ten-enemy pool, the correct background, and a timer that starts at that stage's minutes and then counts down.

Right now StageStartsWithWalkInCutInTimerHudAndEnemyPool is a single Fact pinned to Stage(2). It asserts that the player walks in from past x -7.5 and that after Fight the screen shows the st1_1 background, the hp icon and the stage label. It also expects ten live entries in enemy_all, nGame_MinTime equal to 2, and a WaitClock until the clock reads 1:59. Only the stage number, the background texture and the minute count depend on the stage. Everything else is shared, so copying the test for each stage would just repeat the same body. I'll turn it into a Theory that takes stage, background and minutes as parameters.

I'll use three cases. Stage 2 with st1_1 and 2 minutes keeps the current behaviour. Stage 3 keeps st1_1 but starts at 3 minutes, so it checks the timer on its own. Stage 60 with st5_1 and 3 minutes checks a later area's background. The countdown check becomes minutes - 1 with seconds at 59. That works for every case here because each one starts at a whole minute of 2 or more. The ten-enemy count, the HUD checks and the empty Engine.Errors stay the same for all three, and I'll assume they hold on every stage. If a later stage spawns a different pool, that assumption would have to become a parameter too. WaitClock's 200-step limit with 15 ms sleeps should still cover the tick from :00 to :59.